The doctor's dashboard shows no visits for today, even when visits for that doctor were entered today. A doctor should see their own visits dated today on the dashboard, whether they are the only doctor on a visit or one of several. Without this, the page is useless for the working day.

The dashboard query builds its date filter by concatenating DateTime.Now straight into the SQL text as VisitDate='...'. That renders the current time as well as the date, in the server culture's format. The select list already treats VisitDate as a date (CONVERT(char(10), VisitDate, 126)), so the column probably holds date-only values. A literal carrying hours, minutes and seconds then never equals a stored date, and the list comes back empty. The culture-dependent layout can also be read differently by SQL Server. The doctor filter, which matches @DoctorID as a whole item in a comma list, is not part of the problem and stays as it is.

I'll format the value as DateTime.Now.ToString("yyyy-MM-dd"): date only, in a fixed ISO layout, though the year is still counted in the current culture's calendar. Passing it as a second parameter would also work and would match @DoctorID. But formatting in place is the smallest change and leaves the query's shape alone. If some rows store a time part in VisitDate, equality will still miss them, which is worth checking. A test should insert a visit dated today for a doctor who appears in the middle of a comma list, and confirm the visit is listed regardless of the thread culture.